The batch change dialog lays out wrongly when its layout values are not picked up from the resource file. The outer and inner table panels do not fill their containers, and their grid shape is not set. The form has no explicit client size either. As a result, the dialog can appear collapsed or with its controls piled up. The dialog should open at a sensible fixed size with its grid filled.

At the moment BatchChangeForm's InitializeComponent calls resources.ApplyResources(this, "$this") and relies on the resource file for most of the layout. TableLayoutPanel1 gets Panel1 at (0,0) with a column span of 2 and Button1 at (1,1), but nothing in code sets its column or row count or its docking. The same holds for TableLayoutPanel2, which uses GrowStyle FixedSize. With FixedSize, if the counts are zero or too small, adding a control to a cell that does not exist probably throws or puts the control in the wrong place. Panel1 does not dock either, so the inner grid has no room to stretch. Other dialogs in this set look like they have the same gap, because they also need explicit locations and sizes.

The smallest fix is to set these values in the designer code and keep the resource calls. TableLayoutPanel1 gets 2 columns and 2 rows, TableLayoutPanel2 gets 3 columns and 4 rows, and all three containers dock Fill. The form gets ClientSize 360×190. The grid counts have to cover every cell index the code uses, including MyComboBox1 at column 1. This is worth checking against the Controls.Add calls that are not shown here. A useful test would open the form and check that it builds without an exception, that every control lands inside its grid, and that the client size is as set.